The metaclass factories for the signal list and rate-conversion components have opaque names: nested classes called ck, cl, cm, bg, bj and bk, each holding its singleton in a field such as ia, gd or hc. Neighbouring types like TSignalReadList and TAnalysisList already follow the readable convention of a Meta-prefixed class exposing a static Instance. Code that links to a parent metaclass, or looks one up, has to know these meaningless names. I want every factory here, and those that depend on them, to follow the same convention without any change in runtime behaviour.

Today each component, such as TSignalEnvelopeDetectorList, TSignalDemuxList, TSignalMuxList, TSignalDecimator, TSignalRateConverter and TSignalDemodulator, nests a factory class with a short name like ck or bj. Each has a public static field like ia or hc. Its static constructor stores a fresh instance in that field first and then forces the component's own type initializer through RuntimeHelpers.RunClassConstructor. The instance constructor records FInstanceTypeHandle and links FClassParent to the parent factory's singleton, which for the three list types is TSignalList.ai.gd. The owner-taking factory method is an override, so a call through the base reference builds the right list type.

Nothing here is broken at runtime. The problem is that the names carry no meaning, and they are inconsistent with MetaTSignalReadList, MetaTSignalAnalyzerList and TAnalysisList.MetaTAnalysisList, which already expose Instance. Anyone writing a new list type has to find out that the TSignalList metaclass is "ai" and its singleton is "gd". The sibling files derive from TSignalList.ai while naming their own class MetaTSignalReadList.

I'll rename each nested class to Meta plus its component name and each singleton field to Instance, declared with new. The base chain already has an Instance field on TAnalysisList.MetaTAnalysisList, so each level hides the one above it. The file does not suppress the hiding warning (108 is not in the restored pragma list), but the explicit new keeps the intent clear. I could add Instance as an alias next to the old fields instead, but then two names would refer to one singleton and the confusion would stay. A plain rename is simpler. The opaque factory method name __n44d8890f883820620ec58307 stays as it is, because callers dispatch on it and renaming it would be a separate change. The links to TSignal.MetaTSignal.fy in the decimator and rate converter also stay, since that metaclass lies outside this set. Whether it should follow the same convention needs a separate look.

The one real hazard is initialization order. Each static constructor must still assign Instance before calling RunClassConstructor on the component type, so the component's initializer never sees a null singleton. Each instance constructor must still read the parent's Instance, which triggers the parent initializer first. I also need to keep the doc comments accurate. They describe that ordering and the rule that a parent initializer must never read a child's singleton, so they should refer to the new names rather than drift away from them.

The rename has to reach every place that uses the old names. In TSignalList and TStreamedList, ai/gd and am/gg become MetaTSignalList and MetaTStreamedList with Instance, and TStreamTemplates.an becomes MetaTStreamTemplates. TSignalReadList and TSignalAnalyzerList derive from and link to the TSignalList metaclass, so they must follow. So must TSpectrumBands, which links to the TStreamedList metaclass, and TBandRecord's factory. TSignalDemodulator's parent link moves from bj.hc to MetaTSignalRateConverter.Instance. Other files probably reference these fields too, so I'll search the whole project for each old identifier.

A test should check, for each renamed metaclass, that Instance is non-null after touching either the metaclass or the component type first. It should check that FInstanceTypeHandle matches the component, and that FClassParent is the parent metaclass's Instance: the list types should all share TSignalList's. It should also check that calling the owner factory through a MetaTSignalList reference returns the derived list type.